The track save and load code in TrackSaver, and the matching parsing loops in TrackCreator, calls ToString() on values that are already strings. It does this both when checking whether a record is empty and when splitting that record on commas. It also casts the result of GetComponentsInChildren<Transform>() to Transform[] when walking the minimap children, although the call already returns that type. The redundant calls and cast add noise to code that is already hard to follow. They should be dropped so the parsing reads plainly, and the behaviour must stay exactly the same.

In TrackSaver, each parsing routine loops over tempArray and, for every record, checks that tempArray[k].ToString().Length is greater than 0. It then splits tempArray[k].ToString() on the first character of ",", appending every field to trackPartsInfo. Calling Length and Split directly on tempArray[k] in the new code implies the elements are probably already strings. If so, ToString() on a string just returns the same instance, so the calls do nothing except make the reader wonder whether tempArray holds something else. The same pattern appears in several places in this file and in TrackCreator's loops. Another spot wraps transform.FindChild("TrackMakerMiniMap").GetComponentsInChildren<Transform>() in a (Transform[]) cast. The generic overload already returns Transform[], so that cast is redundant too.

I'll remove ToString() from both the length check and the Split call in every loop, and drop the cast so the foreach iterates the returned array directly. I'm not moving the loops into a shared helper, even though the duplication invites it. That would be a behavioural refactor across two classes. This change should stay purely mechanical, so each site reads the same as before apart from the redundant calls. I'm also keeping Split(","[0]) as it is. Swapping it for a char literal would be tidier, but it isn't needed here.

The edge case worth thinking about is a null element in tempArray. With or without ToString(), accessing a null element would throw a NullReferenceException, so the failure mode doesn't change. The change doesn't alter how empty records are skipped either: the check is still Length > 0. I should still confirm in the full project that tempArray is declared as string[] at every one of these sites, in both TrackSaver and TrackCreator. If any site held objects, dropping ToString() would not compile. TrackCreator needs the identical edit in its loops, or the codebase is left inconsistent.

A test should pin down that loading a saved track string yields the same trackPartsInfo list before and after the change. That covers records with commas inside vectors spreading across several fields, and blank records being skipped. For the minimap, a check that every child under TrackMakerMiniMap, including the container, still ends up on layer 31 would catch any regression in the foreach.